The main window has a few faults around the background worker and the sweeps. When the window closes while the worker is still running, its completion handler still runs against disposed controls, and the error it shows can swallow the program's quit message. The modulation depth appears on the trigger progress bar instead of its own bar. A finished triggered sweep is analysed through the DLL route instead of the program's own triggered analysis. The worker's sweep calibration also needs the same channel detection that the blanking sweep analysis uses, without copying that logic.

The completion handler BGW_RunWorkerCompleted starts work at once. It stamps a start time, and a WP.BGW_Status of 0 counts as a crashed worker run. The worker's loop ends when the main window goes, so a final pass can complete after the form is gone. The handler then updates disposed controls, and the error it raises opens a dialog that takes the quit message. The ProgressChanged handler is getting an IsDisposed guard for the same reason, so the simplest fix here matches it: leave at the top when the form is disposed. Checking each control separately would be more fragile and would still allow the crash report.

In the timer path, modulation depth is read only while tab 5 is selected and enabled. It sets WP.DeMod.ModDepth_Update so the worker reads the register, and it shows WP.DeMod.ModDepth as a percentage. The value is passed to SetProgressbar with ProgressBarTrigger, which is the wrong bar. It should go to ProgressBarModulationDepth. On the worker side, the depth is read from register 612 as a fraction of 65536. A test should check that the modulation depth bar follows that register and that the trigger bar does not.

When WP.OscLoadSweepDataTriggeredFinished is set, the flag is cleared and AnalyzeSweepDataTriggered_DLL runs. I want the program's own AnalyzeSweepDataTriggered there instead. I still need to check whether anything else calls the _DLL routine before deciding whether it stays.

AnalyzeSweepData finds the channel edges inline. The threshold is 20 % of the largest Data1 sample. When the counts do not fit mFreqList, it warns and leaves. Otherwise it drops the first rising edge and adds an extrapolated last one, so that entry i pairs with falling_edge i. The worker's new sweep calibration, which probably lives in SyncSweeps, needs exactly this channel list. I will move the detection into a function, FindSweepChannels. It fills the two lists by reference, returns False after the warning, and returns True once the lists are paired. AnalyzeSweepData then creates the lists, exits when the function returns False, and keeps its midpoint and measurement code unchanged. Having the function return a Boolean keeps the early exit that the Sub had. Throwing an exception would change how callers behave. The extrapolation still needs at least three channels, otherwise the index goes negative. I am leaving that precondition as it is, and a caller with fewer channels should not reach that point.

Tests should cover several cases. Closing the main window while the worker runs should end the program without an error dialog. A blanking recording should give the expected channels: 28 lit samples, then three channels each made of 14 blanked and 42 lit samples. A mismatched edge count should produce the warning and leave the results untouched.